The window ID enum has been reworked into a new naming scheme, and several old gear-related IDs now resolve to one gear window. The gear screen code still uses the old identifiers: for the gear window itself, the character detail view, the fusion/mosaic view and the necklace tips. So it no longer builds, or it could look up or branch on windows that no longer match how the gear UI is registered. Please bring the gear screen in line with the new window IDs. Every view and tip should keep opening and refreshing as it does now.

Today GearUI drives everything off the old EnWndID names. SetUpdatePlayerModel finds the gear window through WND_GEARINDEX. The slot-click path checks for the character detail view with WND_CHARACTOR and opens necklace tips with WND_NECKLACE_TIPS. The view switching, UpdateCurView, UpdateEquipItemPrompt and OnShow all branch between WND_CHARACTOR, WND_MOSAIC and WND_GEARINDEX. The enum has probably been renamed under a new scheme, so none of these references line up with the real window IDs any more.

The other callers that were moved over are a good guide to the mapping. PropDetailUI and GemTips now find the GearUI through eGear, where they used to use WND_GEAR_UI and EN_DIALOG_GEAR_WND. GameItemNetWork now sends its improve results to eGear instead of WND_IMPROVE. So the gear window has collapsed into a single eGear entry. In GearUI I map WND_GEARINDEX to eGear, WND_CHARACTOR to eCharacterInfo, WND_MOSAIC to eGear_Changing and WND_NECKLACE_TIPS to eNecklaceTips.

I could keep the old names as aliases in the enum and leave GearUI alone. But the other callers are already being moved to the new names, and aliases would leave two spellings for the same window. That makes it harder to see that WND_GEARINDEX, WND_GEAR_UI and EN_DIALOG_GEAR_WND all mean one thing now. Renaming in place keeps every lookup of the gear window going through one ID.

The risky part is that these IDs do two jobs in GearUI. They are registry keys for FindWndBaseByEnWndID, and they are also view selectors held in m_curViewId and compared in if/else-if chains. The chains in ChangeView, UpdateCurView, UpdateEquipItemPrompt and OnShow only stay correct if eGear, eCharacterInfo and eGear_Changing are distinct values. If two of them shared a value, the earlier branch would quietly take over. For example, the mosaic check in UpdateCurView sits before the gear check, so eGear could skip RefreshDataWithoutLevel. I still need to confirm in the enum that they are separate. I also need to confirm that eGear is the ID the GearUI is actually registered under. If it isn't, SetUpdatePlayerModel finds nothing and the player model stops refreshing, with no visible error.

OnShow's rule stays as it is: strengthen takes precedence over mosaic, and an active sub-panel handles the show itself. Only the IDs it compares against change. Routing messages to eGear from GameItemNetWork also means GearUI, or whatever handles eGear, now receives the improve messages that used to target WND_IMPROVE. That needs a look to make sure something still handles them there. Any other places that still use WND_CHARACTOR, WND_MOSAIC or WND_NECKLACE_TIPS need the same rename. A project-wide search for the old names should come back empty before this is done.

A test should check several things. Opening the character view goes through the eCharacterInfo branch, and clicking an empty slot still equips the best item for that slot. Clicking a necklace shows the eNecklaceTips window. Switching to the fusion view activates the mosaic panel and its prompts. With eGear current, UpdateCurView refreshes the strengthen panel. Calling SetUpdatePlayerModel while the gear window is open sets m_bUpdatePlayerModel, which shows the lookup by eGear really finds the GearUI.